The FOV changer's menu code has needless ceremony: the increment buttons make an extra copy of the step value and carry a comment explaining it, and the FOV adjust path keeps a temporary variable for the clamped value. I want this tidied up without any change in how the mod behaves.

In the increment page loop, each button's label and callback use a local copy, capturedStep, made from the foreach variable step. The comment says this gives each callback its own value. Since C# 5, though, a foreach iteration variable is already fresh on each pass, so a lambda that captures step directly gets the right value. The copy and its comment are leftovers, and they suggest a pitfall that no longer applies. I'll use step directly in both FormatStep and the SetIncrement lambda. The adjust method likewise holds the Mathf.Clamp result in newValue only to pass it to SetFov, so I'll inline it.

The clamp bounds MIN_FOV and MAX_FOV stay as they are, and so does the comment about 175 plus 10 giving 179. The mod-enabled early return also stays. A test should check two things. First, each increment button calls SetIncrement with its own entry from INCREMENT_STEPS, not the last one. Second, adjusting near the bounds still clamps to the limits.